The properties dialog for Module and Conditional elements on the diagram opens without an owner window. It can fall behind the main window or act detached from it, especially under Mono. It should open as a proper modal child of the diagram, so editing element properties behaves predictably.

When the user edits a Module or a Conditional element, the code builds a Properties.PropertiesForm and calls ShowDialog() with no argument. That gives the dialog no explicit owner. Windows Forms then guesses one from the active window, and Mono may not guess at all. The result is that the modal form can end up behind the diagram or unattached to it. The fix is to pass the diagram control itself, ShowDialog(this), so the owner is fixed. I keep the existing check against DialogResult.OK so Cancel still leaves the element alone and only OK writes back Properties and calls UpdateSurface.

The other element types in this switch probably open dialogs the same way and still need a look for consistency. Owner assignment is window behaviour, so a unit test can't really pin it down. A manual check under Mono that the dialog stays on top of the diagram is the practical test.